In the rank-list reply handler, the local variable holding the whole parsed ranking reply is named `mineData`, the same name as its field for the player's own entry. The code then reads `mineData.mineData.iFloor`, which is confusing to follow and easy to misread. The local should get a name that says it is the full rank list. Behaviour must not change.

The handler builds an `LGRankListData` from the "result" dictionary and stores it in a local called `mineData`. It assigns that to `CommonData.rankData`. It uses the nested `mineData.mineData` to set the group icon sprite name and score label, and to initialise the self row. It also iterates `mineData.listRankItems` to fill or create the list rows. Because the local and the field share a name, the nested accesses read as `mineData.mineData`, and it is unclear which one is the whole reply and which is the player's own entry. That invites mistakes whenever someone later edits the null checks or the list loop.

I'll rename only the local, to `rankData`, which matches the `CommonData.rankData` it is assigned to. I'll leave the `mineData` field on `LGRankListData` alone. Renaming the field would ripple into other code that probably reads `CommonData.rankData.mineData`, such as the reward screen mentioned in the comment, and that is a bigger change than this confusion warrants. Every use of the local inside this block has to change together: the assignment, both null checks on the nested field, the `Count > 0` guard, the sprite and score lines, `rankItem.Init`, and the `foreach`. Missing one would fail to compile, because the old name would no longer exist in scope. No logic changes, so the only thing worth checking is that the icon, score, self row and list still refresh exactly as before for both empty and non-empty replies.